Property tags and property-type codes are spread across several unrelated places. Folder code uses one constants class, items and recipients use another, journal contact names use a raw numeric tag, and two separate enumerations describe property types with different member names. That makes the code hard to read and easy to get wrong. I want every object's properties referenced through one consistent, per-object scheme and one property-type enumeration. Folder, store, item, recipient and journal behaviour, including importing folder properties from XML, must stay exactly as it is now.

Today the folder class reads and writes `UnreadItemCount`, `HasSubFolders` and `EntryId` through `SystemProperties.PR_CONTENT_UNREAD`, `PR_SUBFOLDERS` and `PR_ENTRYID`. Items and recipients go through `PropTags`, and journal `ContactNames` uses the literal `0x0E04001Eu`. The XML import masks each tag with `id & 0xffff` and switches on `PropertyType.PT_*` values. Named-property descriptors use a different enumeration, `PropType`, with members such as `Long`, `SystemTime` and `Boolean`. Because there are two enumerations for one concept, and tags are grouped by where they happen to sit rather than by the object they belong to, the code is inconsistent.

My plan is to give each object its own property set: folder, store, item, recipient and journal. The folder accessors then read naturally, for example `FolderProps.EntryId`. I am also folding the type codes into `PropType`, with members named by value kind: `IntProp`, `BooleanProp`, `StringProp`, `UnicodeProp`, `DateTimeProp` and `BinaryProp`. I am not simply keeping `SystemProperties` and pointing other classes at it, because that keeps the flat, unowned list that causes the confusion. The constraint is that the values must stay the same as the old ones. Each renamed `PropType` member has to hold the same numeric code that the `PT_*` member it replaces held, otherwise the import switch silently stops matching. The string and Unicode members must also stay distinct, or the switch gets duplicate case labels. The binary case, which reads the `len` attribute, keeps its logic.

Other places need the same treatment. The store, item and recipient `EntryId` properties change, recipient type, address type, display name and email address change, and the journal and sent-on descriptors change. The `HrCheck` and custom-prop-info paths probably move from `FlatMAPI.S_OK` to `NSMapi.S_OK`, and that still needs a look. Tests should pin the tag values themselves. Setting `Description` must still leave `0x3004001Eu` in `PropIds`. Tests should also round-trip folder properties and run an XML import covering each property type.